Several timeline models carry the same copy of property-change plumbing. ScrubberTimelineStepModel is one of them; KeyFrameModel and RSGOSyncPointModel are others. Each declares its own PropertyChanged event and raise helper. This duplication should go. Every model should notify through one shared base and behave the same as before for bindings.

ScrubberTimelineStepModel implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a protected virtual OnPropertyChanged that takes a [CallerMemberName] parameter. The TimeUs and Offset setters call it with no argument. KeyFrameModel and RSGOSyncPointModel repeat the same block word for word. I am introducing an abstract ViewModelBase in the Player namespace that owns the event and a non-virtual OnPropertyChanged(string). The step model then drops its own event, its helper and the two using directives, and derives from the base. Making the caller-name parameter optional on the base would have kept the setters unchanged. I prefer one explicit signature, so the setters pass nameof(TimeUs) and nameof(Offset). This also guards against the name breaking if OnPropertyChanged is ever called through a helper.

The other two models change the same way. RSGOSyncPointModel needs a using for Player, because it lives in JalteTor.Feature.ReelSteady. Nothing seems to override OnPropertyChanged, but that still needs a check before it stops being virtual. A test should set TimeUs and Offset and assert that each raises PropertyChanged exactly once with the matching name.